When a queued message goes to an unknown store, the agent publishes a Failed record, but every such failure opens yet another broker connection. These pile up for as long as failures keep happening. The tests need a way to check that a repeated failure leaves the agent's number of open broker connections unchanged.

The failure path replaces ChatM._connection and ChatM._channel on every call, so each failure opens a fresh connection and the old one is left dangling. I plan to make that path reuse the existing connection and channel when they are still open. To prove it, the test harness needs to count the agent's live connections to the broker. I'll ask the operating system instead of adding a hook inside the agent, so the count reflects real sockets. The helper runs `ss` for established TCP connections with destination port 5672, then counts the output lines whose process column contains `pid=<agent process id>,`. The trailing comma is there so that one pid cannot match a longer pid that starts with the same digits.

This depends on `ss` being installed and on the test being able to read the agent's process details, which should be fine since the tests start the agent themselves. The SendToUnknownStore test should record the count before the first failure, cause a second failure, and then assert that the count matches what it recorded. The second Failed record has to arrive before the count is taken, so the assertion runs after the new connection would already exist.